The vertical camera DTO still points at old enum member names. Its object type is SheetVerticalSection and its floor field uses FieldSelectType.Multiple. Both enums now use clearer English names, so this DTO has to follow or the project won't build. Behaviour should stay the same: a multi-select floor field and the same camera type.

The vertical camera DTO returns PeldatroObjectType.SheetVerticalSection from ObjectType. Its FloorNameStrs property has a Field attribute with FieldSelectType.Multiple. Across the codebase the shared enums are getting clearer English names. Other DTOs already show this: SideDoorOpening becomes SideDoor, DoubleUnequalDoorOpening becomes UnequalDoubleDoor, and the Chinese PropertyWindowGroup names become Basic and Geometry. This file only touches two of those enums.

The fix is to repoint these references, not to add aliases. The object type becomes VerticalCamera, which matches the DisplayName "垂直相机". The floor field becomes FieldSelectType.MultiSelect. Everything else on the attribute stays as is: label, options provider, SortNo 20, AllowInput false and the OnSelectdFloorChanged handler. I should check that the renamed members keep their old numeric values. If any serialized data or UI code matches on the old integer or name, saved vertical cameras could load as the wrong type. A test should check that ObjectType resolves to VerticalCamera and that the floor field still renders as multi-select.